The date helpers in the DateExtensions module (MIVETIADateCompare, ToTSQLString, RoundToSQLDateTime) can only be called as plain module functions. Callers have to pass the date as the first argument and cannot write someDate.ToTSQLString(). They should be callable directly on Date values, the way a module named DateExtensions suggests, so date code reads naturally.

Today the three functions in DateExtensions are ordinary public module functions. Each takes a Date as its first parameter, but none is marked as an extension, so a call on a value such as value.RoundToSQLDateTime() does not resolve. The bodies are fine. MIVETIADateCompare drops milliseconds and treats a gap of up to one second as equal. ToTSQLString always emits midnight and does not zero-pad month or day. RoundToSQLDateTime returns Nothing (Date.MinValue) early. I leave all of that alone and only put the Extension attribute on each function. The module is at top level, which VB requires for extensions. I use the fully qualified Runtime.CompilerServices.Extension rather than adding an Imports, matching how the file is written now.

Existing calls in the form Func(date) keep compiling, since extension methods stay callable as normal module functions. I should probably check that no other module defines members with the same names on Date, which could make the new call form ambiguous. A test should call each method in extension form and confirm it gives the same result as the plain call. For example, MIVETIADateCompare should return 0 for 10:00:00.900 against 10:00:01.100.